The element subclasses that override the shared lifecycle of ConvertedElement each name those overrides differently. This file uses WriteFont, Reset and Write, and siblings use Attach/Register/Activate, Expand/Collapse/Normalize or ApplyEffects/Run. The item-list add call also has an opaque name. Callers such as the tree and group walkers want one uniform set of lifecycle names so that refreshing any child works the same way.

Today LeafNode overrides three lifecycle hooks: WriteFont, an empty Reset, and Write. When the OwR0OGwPX guard is false, Write calls WriteFont and then passes true to tnsE139gP. WriteFont runs only while NO3xDyheI is false. It pushes Font into the W4jnc9Ulc item list through LVUfXQGkv. It then builds an AssetRegistry carrying Font.CharacterId, pushes that too, and sets the flag through ss3tLVL5R so a repeat call adds nothing. The sibling classes use other names for the same three slots. Parent walkers like the tree's child loop now call Refresh on each non-leaf child, so the base contract is settling on Commit, Initialize and Refresh. This class has to follow or it stops overriding anything.

I'm renaming only. WriteFont becomes Commit, Reset becomes Initialize and stays empty, Write becomes Refresh, and the internal call follows. The list method becomes AddItem to match the renamed list type. The guards, the order (font before registry) and the once-only flag stay as they are. Every other override and caller of the old names still needs a check. A test should confirm that calling Refresh twice adds exactly the font and one registry entry with the same character id, in that order, and nothing on the second call.